In the mail-export settings, the attribute picker behind the Zawartosc, Opis, NumerReferencyjny and TytulPobrania fields does not say what kind of document attribute the field needs, so it is not scoped to that field. All four are text fields. The picker should treat them that way, so users only pick attributes that fit free-text fields, the same as other places that use the attribute configuration.

Each of the four RelayCommands passes the current setting to KonfiguracjaAtrybutowDokumentow and writes the result back to the same property on Ustawienia. The helper only gets the current value, so it cannot tell what kind of attribute the field wants. I am changing the helper to take the attribute kind as well. That means every call site here has to say which kind it needs, and for these four fields it is text, RodzajAtrybutu.Tekst. I could give the new parameter a default and leave these calls alone. I would rather pass it explicitly, so each command states its intent and a later non-text field cannot quietly inherit the wrong filter.

The assignment pattern stays the same. Each command still reads its own property and writes back to that property, and CanExecute still always returns true. Other callers of the helper in the project need a look, because they must also pass a kind. A saved value that already points at an attribute of another kind also needs a look, to see how the helper treats it once filtering applies. A test should check that each command opens the configuration with the text kind and stores the returned value in the matching property, without touching the other three.